The settings dialog's checkbox for deleting the selected item by keyboard says "Control + Delete", but the option is for the Control + D shortcut. Users are told the wrong key combination. The label should name the real shortcut so the option is understandable.

The checkbox is named myIsEnabledDeleteItemByControlPlusDKeyCheckBox, which points to a Control + D shortcut. Its Text, however, reads "Control + Delete キーで選択項目を削除する". Someone reading the settings would press Control + Delete and find nothing happens, or would think the option governs a different key. The name and label disagree. The name matches the setting it probably binds to, so the label is the part in error. I still need to check the key handler to be sure it actually reacts to D.

The fix is to change only the Text to "Control + D キーで選択項目を削除する" and leave the wording otherwise untouched. The control has AutoSize, so the shorter string only shrinks the box and cannot clip it. The Location (17, 244) and TabIndex 10 stay as they are. Renaming the control is not needed, since its name is already correct. Any resource or translation files that copy this string should also be checked for the same wrong key. A test, or a quick manual check of the dialog, should confirm that the label names Control + D and that pressing Control + D deletes the selected item only while the box is checked.